The main invoicing form and its connection settings have been renamed, and other parts of the project are being moved to the new names. The customer search dialog still points at the old form and its old server, user and password properties, so it no longer builds and cannot reach the database. Searching for a customer, closing the dialog, and opening a customer's invoices by double-clicking a result should all work as before. They should connect with the same settings and re-enable the same main form the rest of the application uses.

The search dialog builds its connection string by hand. It reads the data source, catalog, user ID and password from properties on `My.Forms.zeefaktur` and turns integrated security off. It then runs two queries against `ContactTable` on that form: a `COUNT(*)` for `KryptonLabel1` and a `SELECT *` that fills `ResultsGrid`. Both close paths, the header button and a double-click on a grid row, set `Enabled` and `ende` on that same form before closing the dialog.

The main form now lives under `ContractForm`, and its connection members are `ServerName`, `DatabaseName`, `UserName` and `Password`. The other modules are to point there as well: `ChangePasswordForm` and `FormDataLoader` are to build their connections from the same four members. Every reference here to `zeefaktur` is therefore stale, and the dialog cannot compile until they move. The fix is to point each reference at `ContractForm` and use the new member names. `DatabaseName`, `ContactTable`, `Enabled` and `ende` probably kept their names, so only the form name in front of them changes.

The code suggests an alternative: pull the repeated connection-string builder into one shared helper, since the same six lines appear in several files. That is tempting, but it widens the change well beyond a rename and would touch modules I'm not otherwise changing. I'll keep this change a straight reference swap so the behaviour stays identical, and leave any consolidation for later. I'm also not touching the search query text, the escaping of single quotes in `wo_textb`, or the literal suffix appended to it. Those are unrelated to the rename, and changing them could shift which rows match.

Edge cases are mostly about the mapping being right. `DatabaseServer` must become `ServerName`, not something similarly named, and `DatabaseUser` must become `UserName`. If they were crossed, the build would still succeed, because all of them are strings, but the dialog would fail to log in. The two close paths must still set both `Enabled` and `ende`. Otherwise the main form stays disabled or misses the signal that the search ended. The double-click path must still call `FormDataLoader.ShowCustomerInvoices` with the key from the first cell of the current row, exactly as today.

Anything else in the project that still says `zeefaktur` will also need a look. That includes the form's designer file, `My.Forms` usage in other dialogs, and any code reading the old property names such as `CurrentUserId`, `fkh` or `flq`, which have their own replacements elsewhere. A project-wide search for the old form name and the old member names should come back empty before I consider the rename finished.

For testing, the main point is that the dialog connects with the same settings the rest of the application uses. Opening the search and typing a term should show a count in the label that matches the number of rows in the grid. Closing via the header button should re-enable the main form and set `ende`. Double-clicking a result row should re-enable it and open that customer's invoices, while a double-click on the header row should do nothing. A build with no unresolved references to the old form is the first check.